In nudge mode, the Play button on the welcome screen should be enabled only when today has a round due. It is set only when the screen is set up. After the nudge debug tool shifts the simulated day and is exited, Play keeps its old state. The welcome screen stays open under that tool. So Play can stay enabled on a day with nothing due, or stay disabled after rounds come due again. Play should follow the simulated day as soon as the tool is closed.

Right now the setup code in Continue_Welcome sets playButton.interactable once. The rule is !NudgeData.IsNudgeMode() || NudgeData.currentRounds.Count > 0. Nothing re-checks it later. The NudgeDebug tool opens over the welcome screen and changes the day, and with it NudgeData.currentRounds. That screen is never set up again, so the button goes stale. I'll move the rule into a small public method. Setup calls it, and NudgeDebug.ExitButtonPressed calls it through Continue_Welcome.instance, with a null check for when no welcome screen exists. I could re-run the whole setup instead, but that would also reset the Play/Continue label and the avatar images. Only the button state needs refreshing.

The rule itself stays as it is: outside nudge mode, Play is always enabled. The test should pin this down. After finishing the day's rounds, Play is disabled. DayMinus then Exit leaves it disabled, since nothing is due on day 0. DayPlus then Exit enables it again, with the seven rounds due again.